In the queue reply handler, the server's queue start time is read into a two-letter local, `st`. Its name says nothing, while its neighbour `leftTimer` is descriptive, so the code is harder to read. The value should get a clear name. Behaviour must not change.

The handler reads the reply array. Index 0 is the queue start time and index 1 is the remaining seconds, and both go through StringUtils.ToInt. After that it removes the cost item from the bag through BagManager.Inst.RemoveItemData. It then copies the start time into queueItemData.StartTime, but only when the value differs. The start time lives in a local called `st`. The comment above explains it, but the name alone does not, and it sits right next to the clearly named `leftTimer`. I'll rename it `startTime` so it matches the property it feeds.

This is a pure rename inside one local scope. I need to update the declaration, the comparison and the assignment, and nothing outside the block. I'll check that no other `startTime` is declared in the enclosing method, so the new name doesn't collide with or shadow anything. No logic changes, so I'm not adding a new test. An existing test of the reply path, if there is one, should still pass unchanged.